The property setter in this Winforms control uses opaque local names, `flag` and `obj2`, which make the change-detection logic hard to read and review. Rename them to describe what they hold, so the method is easier to maintain. Behavior must stay exactly the same.

The setter throws `ArgumentNullException` for a null key. If the key is already in `properties`, it compares the stored value with the new one. It stores the value and marks a change only when the two are neither equal by `Equals` nor both null. A missing key is added and always counts as a change. When there is a change it raises `PropertyChanged` with the key, and it returns the flag. The logic is sound, but `obj2` and `flag` say nothing about their roles. That makes the compound null/Equals condition especially hard to check.

I am only renaming: `obj2` becomes `oldValue` and `flag` becomes `changed`. I am not rewriting the condition, for example with `object.Equals`, because that risks a subtle change in how overridden `Equals` is dispatched. These are locals, so no callers are affected. Existing tests for equal, null-to-null, null-to-value and new-key cases should still pass unchanged.